The local variable that holds the colour style for a new message row in the record list is named "turples", a misspelling that hides what it holds. Give it a clear, correctly spelled name so the code reads plainly, with no change in behaviour.

When a message arrives, the code removes an old list view item and builds the row text from the message title and the time of day. It then calls GetListViewItemStyle with the message type's string and stores the result in a local called "turples". Only Item2 of that result is used, as the item's foreground colour. The background is always SystemColors.Window. The name looks like a misspelling of "tuples" and says nothing about what the value is for.

I am renaming the local to "style" and updating its one use in the ListViewItem constructor. Nothing else reads the variable, so no other code has to change. I am keeping the tuple's Item2 access as it is, rather than deconstructing the tuple into named parts. That would mean knowing what Item1 means, and it widens the change past a pure rename. Behaviour stays identical, so a new row still gets the style's text colour and the window background.